Keyboard navigation in the menu designer crashes when the current item has a submenu designer with no items yet. Moving up or down onto such an item tries to read an item from the empty list. The designer should keep working: navigation should simply skip the empty submenu instead of failing.

The key handling picks the next item in two places. When moving to a previous item and the designer is a MenuDesignerSite, it reads the last item of Item.SubMenuDesigner using Items.Count - 1. In the other direction it reads Items(0) from the submenu designer. Both reads assume the submenu has at least one item. A submenu designer can exist while still empty, though, probably right after it is opened or after its last item is deleted. Then the index is -1 or 0 on an empty list and the lookup fails.

I guard both reads with a Count > 0 check and leave newItem as it is when the submenu is empty. I don't drop the submenu branch and fall back to the sibling walk in the else path, because a non-null but empty submenu is still the target structure and the existing fallback logic is not meant for that case. Tests should cover up and down navigation over an item whose submenu designer exists but is empty (no exception, no change to newItem), plus the non-empty case, which should still select the last or first item.